Deleting a patient from the library, or deleting a DICOM player, currently throws an unhandled exception when one of the files can't be removed, for example because it is locked, read-only or immutable. When that happens the delete prompt can stay open, the user is not told what went wrong, and the list may no longer match what is on disk. Both deletes should fail gracefully instead. The user should see a message that starts with "Delete failed: " and gives the reason. The prompt should close, and the list should show what actually remains on disk.

Right now `ConfirmDeleteAsync` in `LibraryViewModel` calls `Directory.Delete(_pendingDeletePath, recursive: true)` with nothing around it. If a file inside can't be removed, the IOException or UnauthorizedAccessException escapes the command. The lines that clear `_pendingDeletePath`, hide `DeleteConfirmationVisible` and call `RefreshAsync` then never run. The player delete in `DicomPlayersViewModel` has the same shape. It calls `_dicomPlayerService.DeletePlayer` and then clears `SelectedPlayer` and reloads, and one bad file skips all of that.

I want to catch only IOException and UnauthorizedAccessException, since those are what a locked or read-only file produces. Anything else should still surface as a bug. In the library I hold the message in a local and let the existing reset and refresh run as usual. I set `StatusText` only after `RefreshAsync`, because the refresh probably writes its own status, which would otherwise overwrite the failure text. For players, the message goes into `ValidationMessage`. The code after the try still clears the selection and reloads. A recursive delete can stop partway, so reloading from disk rather than trying to patch the lists is the honest result. The patient or player stays listed if anything is left.

The tests run as root, so chmod won't block a delete there. I make one file immutable with `chattr +i` and clear the flag in a finally block so the later cleanup still works. For the library case I pick any file under the patient directory. I then assert that the prompt is hidden, that `StatusText` starts with "Delete failed: " and that the patient is still in `Patients`. For players I lock `viewer.exe` and check `ValidationMessage` and that "Viewer" is still listed. The existing successful delete then runs afterwards in each test.